When a patient taps a free hour that another patient has just taken, the app ignores the server's refusal and carries on to sign-up as if the slot were reserved. Instead, the patient should see the server's message and stay on the hours list to pick another.

Today the view calls WSCitas.ReservarHuecoCita and uses the response only for its user message. It never checks Ok, and a null response is handled only by leaving Extras.MensajeReservaHueco null. It then saves the slots into PreferencesManager.CitaDatos.HuecosReservados and moves on. So a slot taken in the meantime still looks reserved to the patient. I'll stop right after the call when the response is null or not Ok. I'll show its MensajeUsuario, falling back to AppResources.ErrorPeticion when that is blank, and return before anything is saved. That way the page stays on the hours.

The hours-loading path further down reads respuesta.Ok without a null check, unlike the respuesta?.MensajeUsuario just above it. I'll guard that read too. For the test, I'll extend the existing hours scenario. I'll add a competing Cita for Ramos at 11:00 under the server state lock, then tap that hour. The test should check that the refusal text appears, that after "Ok" the page is still CitasPedirCitaHorasPage, and that Reservas stays empty.